When the "WithholdingReturnAll" cache entry is missing and GetWithholdingsFromadatabase is called with refreshDB false, it returns an empty list and caches it. Later calls keep returning that empty list, so users see no withholding returns. On a cache miss, the data should always be loaded from the database.

Today GetWithholdingsFromadatabase returns the cached list when the key exists. A cache error is swallowed and control falls through. On a miss it calls GetWithholdingReturnsFromDatabase only when refreshDB is true. Otherwise withHolding stays empty, and CacheTryGetValueSetAsync stores that empty list under the key. Every later caller then gets an empty result from the cache until something evicts it. So one call with refreshDB false on a cold cache leaves the data empty until eviction. That is the bug.

The fix is to drop the refreshDB guard and always read the database on a miss. I considered skipping the cache write when the list is empty. That would still return an empty list to the current caller, so it doesn't fix the problem. refreshDB no longer affects this path. It stays in the signature for now, but callers probably need a look. The summary and inline comments need rewording to match the new behavior.

A test should start with an empty cache, call the method with refreshDB false, and assert that the database rows come back and get cached. A second test should make the cache throw and confirm the method still loads from the database.